The list of the six play-item names ("ItemShield" through "ItemScore") is copied by hand into several tests. If an item is added or renamed, each copy has to be found and edited, and a missed one lets a test quietly check the wrong set. The tests should all draw on a single shared list.

In RuleTests, the spawn-item check builds its own inline array of the six item names and picks the one whose y position is below 5. JobTests repeats the same literal twice as a local `items` array, in J19 and J24. All three copies are identical, so no test's meaning changes if they share one source. All the test classes derive from the abstract `Game` base, which already holds helpers like `Find` and `Z`. That makes it the natural home for a protected static readonly array, rather than a constant in each test class or a lookup against scene objects by tag.

The RuleTests lookup becomes one shorter line that passes the shared array to `System.Array.Find` with the same y < 5 predicate. The two JobTests locals go away and their uses switch to the shared array. Because the array is `readonly` but its elements are not, no test should write into it. The existing assertions on positions stay as they are and keep proving that behaviour is unchanged.